When a group's membership is replaced, only the users in the new member list have their cached rights refreshed. An online user who is removed from the group keeps that group's rights until reloaded some other way. Removed members should lose the rights right away.

Right now the method calls DAL.SetGroupEmployees(groupId, employees) and then walks only the employees array. For each online user it finds through OnlineUserManager.Instance.Get, it refreshes the cached rights. Someone who was in the group before but is missing from employees never gets refreshed, so their session keeps the group's rights. The existing comment already admits this gap. The fix is to capture the group's current members before the write, using DAL.SelectEmployeesByGroup(groupId) and reading the TypeID column from each row. After the write, I add employees to that list and refresh the combined set.

The read has to happen before SetGroupEmployees, because afterwards the old membership is gone. The read also sits inside the same try, so if it throws, the write and the cache clearing are both skipped. Users who are in both the old list and the new one will appear twice and get refreshed twice. That is harmless but redundant, and deduplicating could be a later cleanup. A test should remove an online user from a group and assert that their cached rights no longer include the group's rights. It should also check that users who are newly added or who stay in the group still get refreshed.